The generated binding wrappers in this namespace are cluttered with a throwaway local before each return. InitPayUtils declares a bool, assigns it in both dispatch branches and only then returns it. The static field getters (APP_ID, NONCE, OPEN_PAY, PACKAGE, PARTNER_ID, PREPAY_ID, SIGN) do the same. This makes the code harder to read and review. I want these members to return their results directly, with spacing made consistent, and with no change in behaviour.

Today InitPayUtils fills __args, declares bool __ret and picks a dispatch path. When GetType() equals ThresholdType it calls JNIEnv.CallBooleanMethod with the cached method ID. Otherwise it calls CallNonvirtualBooleanMethod on ThresholdClass, so base.InitPayUtils inside a managed override runs the Java method and does not loop back into the override. Both branches write to __ret, and a single return follows the if/else. I plan to make each branch return its call's result directly. That removes the local and the trailing return. A plain ternary would also work, but the two method-ID expressions are long, and the existing comment explains the branch, so I am keeping the if/else. I will also add the missing space before the parenthesis on the nonvirtual call so it matches the surrounding style.

The main edge case is the finally block. It frees the seven local references even when the Java call throws. A return from inside the try still runs the finally before control leaves the method, so cleanup is unaffected. The same simplification applies to the static field getters, which currently store the result of JNIEnv.GetString or GetStaticBooleanField in __ret before returning it. A test should check three things. First, the exact bound type and a managed subclass calling base each get the Java return value. Second, an override does not recurse. Third, the local references are still released when the Java side throws.